When the DICOM node accepts the connection but refuses the store, for example because the study is over its quota, the store form still marks the row "Success" and complete. The refusal should appear as an error on that row, the same way a failed connection already does.

Today StoreDicoms counts a row as a success whenever DicomClient.Send returns without throwing. A refusal arrives as a C-STORE response status, not as an exception, so Send returns normally and the row gets "Success". I will attach OnResponseReceived to each DicomCStoreRequest and keep the status it reports. If there is no response, or the status state is Failure, I throw a DicomNetworkException carrying the description. Doing it this way lets the existing catch block produce the error text and the incomplete row, instead of a second error path. While I am in this method, I will disable sbStore for the length of the loop, because DoEvents could otherwise let a click start the loop again.

The existing test only covers the case where nothing is listening. I will extend it with a dcmqrscp archive whose per-study size limit is too small for the file. The test should require the status "Error - Refused: OutOfResources" and Complete false. A helper builds the archive config, and the L4 test reuses it.